The child-process class-end test no longer matches how renraNor ends a class. It still seeds the old `clfend` "1" value and expects a single window-manager close to end the lesson program, delete the example folder, run endReg and then wait seven minutes. The wanted flow starts from `inClass` "1". While the class runs, a close should fold the window and change nothing. Once `inClass` becomes "0" in the store, the next close should ask for confirmation, and answering Yes should do the cleanup and the wait. The test should check that whole sequence so regressions in it are caught.

Right now the test writes a values.xml holding `clfend` "1" and `samplePath`. It starts the child with its own HOME and waits for the lesson program's pid to appear in txtPid.txt. It waits for the child's X window, sends WM_DELETE_WINDOW through `XWindows(before, true)`, and then expects the program to die, the examples folder to go, `samplePath` to be empty and `exe_txt_pid` to be "0", with the seven-minute wait left running. That checks a single-step close driven by `clfend`, which is no longer the behaviour we want to hold the program to.

The wanted behaviour has two stages, so the test needs two closes. I seed `inClass` "1" and send the first close while the class is running. Then I give the child a short pause and assert that three things hold together: the lesson program is still alive, the examples folder still exists, and no new renraNor window has appeared. To tell a new window apart from the main one, I keep the main window handles from the first wait and add them to `before` as a `skip` set. Any window that shows up outside that set is the confirm box.

Next I flip `inClass` to "0` by editing values.xml from outside the child. That is how the class end reaches the child in practice, so the test does it the same way. I load the document, set the element and write back `Root.ToString()`, and I factor the element lookup into a small local so `Value` and the edit share it. Then I send a second close and wait for a window outside `skip`, failing with a message that names the confirm after class end. After that, the existing cleanup assertions and the check that the child has not exited still apply unchanged.

To answer the confirm box I extend `XWindows` with an `enter` flag. I could drive a tool outside the process instead, but the helper already builds raw X events as an array of longs and posts them with `XSendEvent` on the UI thread. A KeyPress with the Return keysym fits that path, and Return answers a message box with its first button, which should be Yes. The layout needs care. Type 2 goes in slot 0, the window in 4 and the root in 5. The state and keycode are two 32-bit ints sharing one long, so the keycode is shifted 32 bits to land in the high half on a little-endian machine. Slot 11 carries same_screen set to 1. The keycode comes from a new `XKeysymToKeycode` import. `XDefaultRootWindow` also has to be declared; it probably already is, but that needs a check. The helper's loop now runs when either flag is set, and it fills the event as a close message or a key press depending on `close`.

There are some edge cases. The two-second sleep before the "nothing happened" check is a heuristic, because a broken build could still clean up later. That check is meant to catch an immediate unwanted cleanup or dialog. Only the confirm box should sit outside `skip`, so the Return is aimed at it and does not reach the main window. If the child rewrites values.xml between my load and my save, my edit could overwrite its change. At that point the child should only be reading the store, though.

Finally, I update both doc comments. The test's comment should describe the fold, the outside edit to `inClass` and the confirm. The helper's comment should mention what `enter` does. The test should pin down four things: no effect while in class, a dialog after class end, cleanup after Yes, and the child still alive for the wait.